When a finite acquisition runs on several monitor channels, each channel is handed its own point count and the run stops only once every channel has used up its count. The channels therefore do not run as one acquisition, and their recorded start times can drift apart. A finite run should acquire all channels together, and the scheduler, not per-channel counts, should decide when it ends.

Right now StartAcquisition takes a TimeSpan? duration. For a finite schedule it calls controller.Start with a point count of duration.TotalSeconds × channel.Rate for each channel. A check in the data handler then calls StopAcquisition once no non-calculated channel reports AcquisitionRunning. This means each controller ends on its own count. The ending follows each channel's rate and start rather than one shared clock, and the schedule's Running state and the save file are closed by whichever channel finishes last. The fix is to drop the duration parameter, start every channel open-ended the same way, and remove the "finite acquisition has ended on every channel" stop. ucScheduler then ends the run just as it ends an infinite one. The scheduler's start handler calls StartAcquisition() without looking at e.Infinite. Keeping per-channel counts and only aligning them would still leave two ways for a run to end. I still need to confirm that ucScheduler really raises its stop at the end of a finite window, so the run cannot hang.

The test should tick two channels and start a finite run. It should check that saveAcquisition is set while the window still answers, then wait for it to clear with the scheduler idle. Finally it should read the first data timestamp from both FS000077-1.txt and FS000077-2.txt and require that they differ by less than half a second.